The order-line view model has two faults. Showing an applied promotion that has no end date crashes while the "valid until" label is built. A promotion without an end date should display normally, with the date part of the label left empty. Separately, when a line's additional descriptions include a barcode entry (type "B"), the article barcode is set from the first entry of any type, so it can pick up an unrelated description. It should take the value from the type "B" entry.

When a promotion is applied, LabelInfoFineValidita is built from the translated "CellPromozioni.FineValidita" text followed by PromoApplicata.testata.DataFineValidita.Value formatted as dd/MM/yyyy. DataFineValidita is nullable, and reading .Value on a null one throws InvalidOperationException. That exception escapes the promotion display block, so an open-ended promotion breaks the order line. I'll switch to the null-conditional ToString. When the date is missing, concatenating null gives an empty string, so the label keeps its caption and spacing and the date part is blank. I could hide the label entirely or write a placeholder text, but either would need a new translation key or layout changes. An empty date is the smallest fix and matches what the label means.

The barcode case has a similar cause. The guard checks DescrizioniAggiuntive.Any for TipoDescrizioneAggiuntiva == "B", but the assignment uses FirstOrDefault() with no predicate. If any other type comes before the "B" entry, CodiceBarcode gets the wrong text. Passing the same predicate to FirstOrDefault makes the assignment agree with the guard. Because Any already confirmed a match exists, the null-conditional will not actually hit null here, but it costs nothing to keep it. If there are several "B" entries, the first one wins, as before. The collection is set to null afterwards, so only one value can be used anyway.

Tests should cover three cases. First, an applied promotion with a null DataFineValidita should produce a label that is the caption plus spaces with no exception. Second, one with a date should still format as dd/MM/yyyy. Third, a row whose additional descriptions list a non-"B" entry before a "B" entry should end up with CodiceBarcode equal to the "B" description, with IsRigaConDescrizioniAggiuntive false.